Dialog fragments read their typed arguments back out of the fragment's Arguments bundle through an extension method called on the bundle itself. We want this argument lookup to follow one consistent, explicit form across every dialog view. Each dialog must still recover its arguments after recreation, exactly as it does today.

Every dialog fragment in the Views namespace recovers its typed arguments by calling FromArgument<T>() as an extension on the nullable Arguments bundle. The generic base dialog does this in two places: in OnCreateDialog, to read Title and Message, and in SetResult, before it looks for an IDialogResultReceiver on TargetFragment or ParentFragment. Several concrete dialogs do the same thing in their OnDialogResult handlers. The lookup is being moved to a static form that takes the bundle as a parameter, probably to get away from calling an extension on a possibly-null Arguments. So every call site has to switch to FragmentArgs.FromArgument<T>(Arguments).

This is a mechanical rewrite. Each call site should keep its existing null-forgiving operator or lack of one, so nullability handling stays the same at every site. Other call sites and the helper's own definition still need a look. A test should check that a dialog rebuilt from its saved bundle still yields the same args in OnCreateDialog and in SetResult.